Two problems. When a rail starts from a cell corner and points almost straight along an axis, it always leans to the same side: +x for a nearly vertical drag, +y for a nearly horizontal one. It ignores which side the cursor is on, so rails go the wrong way about half the time. Also, loading a save file that was cut short fails silently. The game starts with partly read, broken state when it should report that there is no usable save. Both should behave as a player expects.

In the rail direction code, the incoming angle `d` is overwritten by `TUJLib.getAngle16from360(d)`, which is probably a small index into the 16 directions and not degrees. From a corner, when `abs(y) + abs(x) == 2` and one component is zero, the code picks the side by testing `d > 90 && d < 270` and `d < 180`. Those are degree bounds, but `d` no longer holds degrees. If the index is below 90, the first test always fails and the second always passes, so the lean is fixed at +x or +y. The fix is to save the raw angle in a new local before quantizing and test that. I could instead derive the side from the quantized index, but that loses the half-step detail that decides the side. The raw angle is exactly the information wanted. I also update the comment, since it still describes shallow diagonals becoming full ones rather than an axis leaning toward the angle's side. A test should start from corners, drag nearly along +y once slightly to each side and nearly along +x slightly to -y, then check that the end coordinate falls on the cursor's side.

The `readDIS` overloads for long, int, short and sbyte arrays each wrap their read loop in `catch(Exception) {}`. A short file therefore leaves the array partly filled and returns as if nothing went wrong. I change them to rethrow with `throw;`, which keeps the stack trace. The save loader can then wrap its `SPRead` loop, return 0 on failure and close the stream in a finally block. Removing the try blocks entirely would also work, but a rethrow keeps the existing shape.

Any other caller of these helpers that relied on the silent swallow needs a look, because those callers now see exceptions. A test should load a truncated save and expect 0.